Several scan and shutdown paths misbehave. A PISO-CAN FD board that reports its own name is marked "(Non Exist)". A failed I-7540D verification is not counted as a failure. A hung PISO-CAN100 or I-7565M-FD probe makes the UI wait out the whole join timeout before the result is recorded. On exit, the utility kills every conhost on the machine, including other programs' consoles. Exit also fails when the VxCANLogger folder was never created. A serial port stays open after an error, and the I-7530 checksum throws on short replies. Each case should fail cleanly or report correctly.

The scan loop switches on module type. For 1009 (PISO-CAN100, I-7565M-FD) it opens the board on a worker thread, which the UI thread joins with a timeout. On failure the worker writes back through tView_ModuleList.Invoke. Invoke waits for the UI thread, and the UI thread is sitting in Join. So the worker stalls until the join times out, and only then does the node get grayed and get its " (Non Exist)" suffix. BeginInvoke only posts the update, so the worker can finish and the join can return. The lambda already takes LockCNode and works on its own copies of i and cNode, so posting it later should be fine. I also update the comment above the thread so it describes this.

In the I-7540D case, the catch shows a message box but leaves TrueFalse as it was. A thrown verification can therefore still count as success, depending on what TrueFalse held before the try. Setting it to false in the catch makes an exception count as a failed probe.

The FD board check maps the reported type to BoardStr and calls CANFD_CloseBoard only when BoardStr differs from VXCANModuleName[i]. That is inverted: the board that matches its configured name is the one that was opened and should be closed. Probably ret from that close also feeds the existence result, which would explain why a matching board ended up gray. The fix is to compare with == instead of !=. A test with two FD entries should pin this down: one board reports its configured name and stays normal, the other reports a different name and shows "(Non Exist)" and gray. The test should also check the CANPort column for both.

On shutdown, every process named "conhost" is killed so that the VCI and ZLG consoles go away. That also ends consoles that belong to other programs. I keep the name filter but also read ParentProcessId from WMI's Win32_Process and kill only the processes whose parent is the current process. This needs System.Management. A process that exits between the enumeration and the WMI query could make the lookup throw, and I should check how that behaves. The log cleanup that follows calls DirectoryInfo.GetFiles on C:\VxCANLogger\. That throws when the driver never created the folder, so I return early when the folder is missing. The early return ends the whole method, so I still need to confirm that nothing after the cleanup region has to run.

Two smaller fixes. The serial-port catch shows the error and rethrows without closing sp, which probably leaves the port held for the next attempt, so I close it before rethrowing. CalculateCheckSum1 compares against the last two characters, and input shorter than two characters would index out of range. I return false for it and update the doc comment to match.

A close test should start one fake conhost as a child of the test process and one detached under sh, then delete the logger folder and close the form. The form should be disposed, the child should exit, and the unrelated one should still be running. A separate message-box helper also loads its icon from a fixed developer path, and that changes alongside these fixes.